The settings form's initialization and save code has confusing local names. The variables that hold the default Outlook calendar, contacts and tasks folders are called things like meetingFootlerItem, which misleads anyone reading the code, because these are folders and not items. Saving the browser choice also passes the value through a throwaway local string for no reason, and the same pattern appears in the browser combo box handler elsewhere. Hash and cipher loops call each byte "chars". Clean these up so the code reads accurately. Behaviour must stay exactly the same.

When a folder text setting such as tbMFolderText, tbCFolderText or tbTfolderText is empty, the form falls back to the default Outlook folder. It calls ThisAddIn.application.Session.GetDefaultFolder with olFolderCalendar, olFolderContacts or olFolderTasks and casts the result to Outlook.Folder. It then stores the EntryID and StoreID in the matching OL*EntryID and OL*StoreID settings and shows the folder's Name in the textbox. The locals holding these folders are named meetingFootlerItem, contactsFootlerItem and taskFootlerItem. What "Footler" means is unclear. The "Item" part is plainly wrong because the object is a Folder. I'm renaming them to meetingFolder, contactsFolder and taskFolder. The calls and assignments stay exactly as they are.

In the save routine, the code first resets Properties.GUI.Default.cbBrowser to String.Empty. It then declares keyForBrowser outside the null check, assigns the cast SelectedItem to it, and copies it into the setting. The local adds nothing, so I'll assign the cast directly inside the existing null check. The reset to String.Empty stays in front of it, so a null selection still leaves the setting empty. The combo box handler in the other file does the same thing through regkeyValue, and I'll collapse it the same way. It already checks that box.SelectedItem is not null or empty. It still reads cbBrowser.SelectedItem rather than box.SelectedItem, though. That is outside this cleanup and I'm leaving it as it is.

In the other file, the loops that hex-encode the LDAP hash bytes and the encrypted bytes name the loop variable "chars". That name suggests characters, but the values are bytes. I'll rename them hashByte and cryptoByte. The "x2" format and CultureInfo.InvariantCulture stay unchanged, so the stored hex strings are identical.

I considered going further. The three fallback blocks could be merged into one helper that takes the default folder kind, and the "as Outlook.Folder" cast without a null check could be tightened. Both would change structure or behaviour, and the goal here is readability with zero behavioural difference, so I'll keep to renames and removing the redundant locals. One edge case matters: each new name must not clash with another local in its method. The old names were unusual, so a collision is unlikely, but the compiler will tell me if there is one.

Nothing else should need to change, because all these names are local. A test should confirm the behaviour is unchanged. With the folder text settings empty, the EntryID and StoreID settings and the textbox should get the default folder's values. Saving with no browser selected should leave cbBrowser empty, and saving with a selection should store that exact string. The LDAP hash and cipher hex output should match known values from before the rename.